When both heads of a TwinHead are shot off, the enemy vanishes from view, but it is not handled like any other kill. It should count once toward total enemies destroyed and once toward the saved TwinHead kill tally. It should also leave its grid cell, so it does not linger as a stale entry that could be woken again.

When neither head is active in the hierarchy, TwinAI just calls gameObject.SetActive(false). That hides the object, but it skips the ObjectTracker, which is probably where a kill gets reported to Stats and Save and where the object's key is taken out of its gridBox. So the twin disappears with no kill recorded and its SpawnableGameObject record still sits in the grid. Instead of copying the stats and grid bookkeeping into TwinAI, I'll route the death through objectTracker.DestroyObject(), the same path other tracked objects use. That means TwinAI needs an objectTracker reference, and the test pool setup for the TwinHead prefab has to assign it from the twin's own ObjectTracker.

The test places a TwinHead and keeps spawning bullets on whichever heads are still active, one frame at a time, with a cap of 50 iterations. It then checks that the twin is inactive, that total enemies destroyed and the TwinHead save count are each exactly 1 (no double count from the two heads), and that the grid box no longer holds the record's key.